The DVD bucket anchor-set command (CDVDBucketAnchorSetCommand) gives callers no way to set the anchor's position or name. It also carries using directives it doesn't need. Callers working through the command object should be able to set both values, and the file's imports should be trimmed to what it uses.

CDVDBucketAnchorSetCommand keeps its state in _position and _name and derives from CBaseDVDBucketCommand. Nothing public lets a caller assign those fields, so the anchor's location and name can't be configured. The sibling bucket commands have the same gap. The anchor-move, move-selected-clips and add-clips commands, and SequenceInsertCommand, all get write-only virtual setters for Position, and all but anchor-move also get TrackIndex and related values. I'm following that pattern here: a virtual set-only Position of type MTime that assigns _position, and a virtual set-only AnchorName that assigns _name. Keeping them set-only and virtual matches the neighbouring commands and lets subclasses override them. Adding getters would go beyond what callers need.

At the same time I'm dropping the unused usings: Attributes, Commands.Sequence.Library, V4, DebugUtil and ExceptionTypes. The other bucket files lose the same set. The file should still build without them, which I need to confirm. A test should set both properties on a fresh command and check that its initialization and execution see the given position and name.